When generating drop or create SQL for a schema object, the object's internal state is temporarily swapped. If SQL generation throws, the object stays stuck in Dropped or New, and it misbehaves afterwards. The original state should always be restored, even on failure.

Two helpers, one producing drop SQL and one producing create SQL, save obj.m_internalState, force it to InternalObjectState.Dropped or InternalObjectState.New, and then call GetAlterSQLs. The saved state is put back only on the line after that call. If GetAlterSQLs throws, the restore never runs. That can happen when pThrowException is set, or from some other failure. The caller catches the exception and is left holding an object that falsely reports itself as dropped or new. Later diffs or saves on that object would then emit the wrong statements.

I'll wrap the GetAlterSQLs call in try/finally, restore tmpState in the finally, and return tmpArray after the block. I could instead catch, restore and rethrow, but that duplicates the restore and risks altering the stack trace, so finally is cleaner. The declared return values stay the same. A test should force GetAlterSQLs to throw through each helper and then assert that m_internalState equals its value from before the call.